In the service-events test, the held warning event's XML is typed out twice: once in the initial data file and again in the rewritten file. If one copy is edited and the other is not, the test stops checking that the held event stays while a new one is added. The held event should be written once and reused.

ServiceEventsShowsTheHeldEventsThenTheAddedOnesUntilAKey writes a data file with one ServiceEvent (Level Warning, Id 7, Message held). It then waits for the yellow "Warning 7 held" line and the "Service event monitor started!" message. After that it overwrites the file with a literal that repeats the same held element, followed by an Error event with Id 8 and Message added. The only intended difference between the two writes is the appended Error element, but that is hard to see in two long literals. A drift in the duplicated element would quietly change what the test checks, since the monitor would then see two changes instead of one addition.

I'll pull the held element into a local string and build both file contents with String.Format around it, so the second write reads plainly as "held plus added." I prefer that over a helper method because it is a single test and a local variable keeps things close. The assertions, the regexes and the key press stay the same. The test's behaviour should not change at all, and String should already resolve through the file's usings.